The one button does nothing to the craft during play. The magnet can be aimed at a planet's atmosphere and locked back, but nothing links that to input, and energy never drains while holding on. Pressing the button while inside an atmosphere should grab it with the magnet, and releasing should let go and lock the arm. Holding on should consume energy on levels where energy is enabled, because that is the game's core mechanic.

Right now the UFO class only measures its speed from movement in LateUpdate and tracks crashes. MagnetLookAt already has LookAt and LockArm, and GameManager exposes IsOneButtonDown and IsOneButtonUp, but nothing in play ties them together. The fix is to give the UFO an Update that reads the button and drives the magnet. I'm keeping this in the craft rather than in AdventureState, since the craft knows its own position and collider radius, and it already knows whether it is locked or finished.

In Start I cache the magnet with GetComponentsInChildren<MagnetLookAt>(true). I pass true because the magnet object may be inactive at start. On button down, and only when the craft is neither locked nor finished, I check each Atmosphere. I test whether the UFO's sphere collider circle intersects that atmosphere's AnimatedAtmosphere circle using MathUtilities.DoCirclesIntersect. On the first hit I remember it as the held atmosphere, aim the magnet at it and stop looking. On button up I clear the hold and lock the arm. I do this whatever the lock state, so that a release is never missed. While something is held and LevelSettings has EnergyEnabled, EnergyManager.Consume runs every frame. Pressing outside any atmosphere grabs nothing and uses no energy. Scanning the scene with FindObjectsOfType only on the press frame is cheap enough.

The test should move the UFO far from any planet, then press and release. It should find energy still at 100 and the magnet back on the arm-lock target. Then it should move into Planet1's atmosphere and hold. Energy should fall, the HUD energy slider should drop, and both arm and magnet should target the planet. After release, energy should stop changing.